The XML built for adding a member to a list takes the list id and entity id verbatim. Any id that contains characters such as &, < or quotes produces broken XML. The ids should be escaped before they go into the template, and the documentation should match. Also, the rethrow of DY exceptions currently loses the original stack trace and should keep it.

The method that fills addMemberListTemplate copies listId and entityId straight into the args array and hands that to AC.kL along with the template. The doc comment even says the values go in without XML escaping. So an id containing &, <, > or quotes yields malformed XML, or XML that means something different from what was intended. I'll wrap each value in System.Security.SecurityElement.Escape before it goes into args. It is in the framework already and covers the five XML special characters. Escaping each value at the call site is less work than changing how AC.kL formats, which probably has other callers that must not change. I also need to check how Escape treats a null id before relying on it. The summary comment changes to say the values are inserted with escaping.

Separately, the catch for DY does `throw ex;`, which resets the stack trace. A plain `throw;` rethrows while keeping it. The catch-all System.Exception branch that wraps into "CoreException" does not change. A test should pass ids containing &, < and quotes and assert that the resulting string parses as XML and carries the original values. It should also check that plain ids come out unchanged.